When a daily bonus gives both coins and candy, the double reward layout shows the wrong numbers. The candy count is animated into the coin text and overwrites the coin amount, so players never see how many coins they got. Each amount should appear in its own text.

Right now, when reward.Candy is positive, DailyBonus animates the candy amount into RewardGO's "RewardCoinText" no matter what else the reward holds. In the double layout the coins also go into "RewardCoinText", so when both are present the candy animation overwrites the coin display. An old comment even describes this as intended. That is the bug: the layout already has a second text, "RewardFSText", which the candy count should use whenever coins fill the first one.

The fix is to choose the target by reward.Coins. If it is positive, the candy goes to "RewardFSText". Otherwise the candy goes to "RewardCoinText", so a candy-only reward keeps the single-slot behaviour it has today. CandyImg still turns on as before. I still need to check that the coin branch above actually writes to "RewardCoinText" and that "RewardFSText" is not also filled by a free-spin amount in the same reward. A test should cover a reward with both coins and candy and show each number in its own text, plus a candy-only reward that still uses the coin text.